The A105040 专项用途财政性资金纳税调整明细表 (return 061015020) cannot be opened, checked or saved through the T961015008 report. Its form also writes into the 2022 DOM types, while this report covers 2021. Users need to fill in the six-year fiscal-fund schedule, see its total row and check results, and save it into the 2021 annual return request (10071) without losing other tables already saved there.

Today T961015008Helper holds only the routine that strips the *_fqyy reasons from the filing. It registers no returns and does not say what type its report data is. So the report has no link to 061015020, and there is nothing typed for the saved data to load back into. I plan to register "061015020" with its A105040 title in the constructor. I will also override ReportDataType to return DOM.T961015_2021.HXZGSB10071Request. The helper also gets amount cell types: two decimals with thousands separators, plus a non-negative variant. Each getter builds a fresh NumberCellType. That matters because AboveZeroCellType sets MinimumValue on what it gets back, and a shared instance would leak that floor into the standard type.

Other pieces have to change with it. The R061015020 form's Save has to move from T961015_2022 to T961015_2021 and create the 2021 SBQysdsczzsNbbywbw only when ywbw is null. That class needs a zxytczxzjnstzmxb field. There also needs to be a UserControlReportT961015008 for ReportFactory. A test should open the report for 2021 and enter amounts for rows 1 and 2. It should assert that the row 7 total is 1500, that the row 1 column 10 overspend check fires, and that after saving and reloading the earliest year is "2016" with funds "1000.00".